The language file editor misbehaves in three places, most visibly under Mono. When I start a new language file, the messages I type into the grid get no proper Id or date, and some are lost before saving. When I compare my file with a longer one, the extra rows get gaps in their Ids instead of continuing one by one. When I choose a larger font, the grid cells keep the old font and some menu items are cut off or pushed out of the menu bar. I want all three to work, and I want tests that keep them working.

At present, opening a new file builds the DataTable with `CreateDataTable` and leaves it empty. The grid therefore has nothing to edit except its own new-row line. Any row the grid adds has no Id, and its "Date" column is read-only, so it stays blank. The compare path in `frmLangMaint` runs a loop over the message-count difference. It sets `drRow("Id") = mobjLangMaint.MessageCount + j` and then calls `AddLanguageId()` on each pass. That call probably raises `MessageCount`, so adding `j` on top of it skips Ids: after 4 messages the three rows become 5, 7 and 9. Using `MessageCount + 1` gives consecutive Ids. The font code sets `Font` on the grid, the menu strip and the label. Under Mono, though, the grid keeps the cell font it was built with, and the menu strip keeps its old size.

For the font I will also set `grdLanguage.DefaultCellStyle.Font`. I will resize `MenuStrip1` to `GetPreferredSize(Size.Empty)` both when settings load and after the font dialog. For a new file, `ReadFile` will put in a first row with Id 1 and the current time, so the grid has a real row to type into.

Row handling belongs in `ClsLangMaint`, on the DataTable events, not in grid events. The two runtimes start and end new rows differently, but both go through `TableNewRow`. That handler takes `MAX(Id)`, treating DBNull as 0, adds one, stamps the date, and remembers the row as untouched. Mono's grid needs two more fixes. It cancels the pending edit of the row it leaves, so a typed "Message" has to be committed at once: a detached row is added to the table, any other row gets `EndEdit`. It can also commit an untouched new row when it starts a second one, so `RowChanged` with action Add removes that remembered row. I register these two handlers only when `Mono.Runtime` exists. On .NET they would fight the grid's normal commit flow.

There are edge cases to keep in mind. Any column change clears the untouched marker, so a row the user really edited is never dropped. `Compute` on an empty table returns DBNull, which is why the null check matters. In the compare case, row 7 has no message of its own and should save as an empty string. It must not be skipped, because `MessageCount` has to reach 7.

I will first move the repeated test setup into helpers: a temp folder, a file with n messages named by language, a reload that asserts success, reflection field access, and `ReadFile`. `ReadFile` also sets `msFullPath`. The form shows dialogs along the way, so a timer answers any visible dialog other than the form with Yes, and sets the open-file dialog's file name first. Typing goes through the real editing control: the helper sets `CurrentCell`, pumps events, asserts edit mode and sets the text.

The tests need to pin down four things. Typing into row 0 and into the grid's new row, then moving back and clicking the Save menu item, must give two messages reloaded as "Bonjour" and "Au revoir". Comparing a 4-message file with a 7-message one must give Ids 1 through 7, show "FRE 7" in row 7, and after an edit to row 6 save 7 messages. A bold 11-point font must leave every menu item in `Main` placement and inside the strip's width, and the grid cell font must be size 11. Because the settings font is changed for that test, it has to be restored in a `Finally`.